Several problems show up in the smart-response ribbon. When the service adds a BCC or CC recipient and the draft already has one, the addresses run together with no separator, so the field is garbled. A brand-new mail, one that answers nothing, gets no proposals at all. The language request seems to carry the language field twice. I want appended recipients separated properly, proposals offered for new mails too, and a clean language request. The order pane should also keep its layout when it is resized. All of this needs to be covered by the existing UI tests.

Today the smart-response code appends the service's recipients with a bare `+=` on CC and BCC. A draft that already holds "chef@quarinor.example" therefore ends up with the two addresses glued together. I will join the existing value and the new one with "; ", skipping empty parts, so there is no leading or trailing separator. In the smart-response test I will preset the draft's BCC, fill invoiceNumber, fire the second proposal (p-invoice-copy) and wait for its consume call. Then I will assert that BCC is exactly "chef@quarinor.example; buchhaltung@example.com".

A new mail breaks earlier. Both reading the in-reply-to id and reading the SMTP sender go through PropertyAccessor.GetProperty, and Outlook throws for a property the item lacks. The proposal request probably never gets sent. A shared helper that returns null on that error suits both places, and the ribbon keeps its ribbon-based messageId when nothing replaces it. The test will create a MailItem, move it to the Drafts folder, display it, and pump until the server sees a draftSmartResponseProposals request whose messageId starts with "ribbon_". The test host probably gets a "Neue E-Mail" button so the same flow can be tried by hand.

Both language paths also add the language metadata field after buildEmailMessage, which probably already includes it. I will drop the extra add. The language test will then assert the full logged line, ending in "salutation= fields=[language]", so that a duplicate or a missing field fails the test. In the order-pane test I will record every control's Top and widen the pane by 10. The Tops must stay the same, which pins down that a resize does not move controls vertically.